The challenge system assumes exactly 30 challenges. When the challenge list in the scene has a different number of entries, players either never reach the extra challenges or hit an out-of-range error. The check should follow however many challenges are actually configured.

Right now, ChallengesInitialiseAndRun reads the player's progress index, errorCount, from the stored "ChallengeLevel" value. It then checks errorCount against a hardcoded 30 in two places: before playing the "NewChallenge" animation and setting the reward text, and in the coroutine that, after a one-second wait, switches on allChallenges[errorCount].challengeType. If allChallenges holds fewer than 30 entries, a saved level between the array length and 29 passes the check and indexes past the end. If it holds more than 30, every challenge from index 30 onward is unreachable.

I'll bound both checks by allChallenges.Length, so the limit always matches the array. I'm not keeping a separate constant, because it would only drift again. The code as it stands doesn't rule out a negative stored value, so I'll leave that unchanged. Other files may set up the array or also assume 30, and those still need a look. A test should cover a saved level equal to the array length, which should show no challenge, and one just below it, which should show the last challenge.